The code still hardcodes the name "Entropy Rising" in several places. The Steam access class calls its app id constant EntropyGameAppId, the launcher window is titled "Entropy Rising", and the editor's rename dialog uses that title too. These spots should stop tying the code to one product name. They should use a neutral name or the application's configured name, so the branding can change without editing code.

In SteamApiAccess the constant EntropyGameAppId holds the Steam app id 334830. It is used in two places: CreateWorkshopLevelpack passes it to SteamUGC.CreateItem, and the update path passes it to SteamUGC.StartItemUpdate. Only the identifier carries the product name. The value is the real app id and has to stay as it is, so I rename the constant to GameAppId and update both call sites. Behaviour does not change. I keep it a private const rather than moving it into a shared settings object, because nothing outside this class needs it.

The same effort touches other files. The editor's rename dialog takes its title from EditorManager.ApplicationName, and the launcher form title becomes "Launcher". The launcher tests get the game name from the data folder instead of a literal, and the feedback test builds its folder path from ApplicationName. For this class, a test only has to confirm that workshop creation and updates still target app id 334830. I should also search the project for any leftover references to the old constant name.